The internal list that holds an actor's children in the N3D actor code is named with a misspelling, `m_childenList`. It is used throughout actor parenting, removal, transform propagation and the recursive render passes, including a doc comment on the scene registry. The misspelling makes the field hard to search for and easy to mistype. It should be spelled correctly everywhere it appears, and behaviour must stay exactly the same.

The child list on N3DActorObject is declared as `m_childenList` and initialised to an empty list. The object uses it when it attaches to a parent through either of its two parenting paths, when it detaches from its parent, when SetUpdateTransforms marks children dirty, and when a frame change pushes SetUpdateTransforms down to children. The static N3DActor registry also reads it. It recurses through it in RenderChildren and RenderTranslucentChildren, checks its Count before recursing in the root render loops, removes an actor from its parent's list in two places, and mentions the field by name in its class summary. This is a pure rename: nothing is wrong at runtime, the name is just misspelled.

I'm renaming the field to `m_childrenList` directly instead of adding a correctly spelled property that wraps the old field. A wrapper would leave the typo in place and create two names for one thing. The field is `internal`, so anything that uses it sits in the same assembly. Because it is a field, any reference I miss fails to compile, so I can't miss one silently. I still need to search the project for any remaining `m_childenList`, including comments like the one in the registry summary. No test is needed beyond a clean build. If render or parenting tests exist, they should pass unchanged, since no logic changes.